The spawned purchase item is held in a class-level field of CalculationScript, yet it is only ever needed while one spawn routine runs. The reference should live only for that routine, so the class keeps no stale item reference and its state is easier to follow.

At the moment CalculationScript declares a private GameObject field, NextItem, next to Customer and the entry strings. The spawning routine assigns it from Instantiate(PurchaseItem[Category - 1]), sets its sprite from Resources by category and StaticVariables.RandomItem, parents it under Items and resets its scale. After that the field just holds whichever item was spawned last. As far as I can tell nothing else reads it, but I need to search the whole class, including Update and any coroutines or click handlers, to confirm that before I drop it.

The simplest fix is to remove the field and declare NextItem as a local at the Instantiate call. The rest of the routine then works on the local unchanged, so its behavior stays the same. I am not keeping the field and nulling it afterward, because that still leaves misleading class state. The field is private, so no other file should reference it. The Unity inspector never serialized it either, so no scene data is lost. A quick check should confirm that an item still spawns with the right sprite, parent and scale for each category.